When I open or create a project from the project dialogs, the main window's title bar never changes to "SCI Sound Utilities - <project name>". It keeps showing whatever it showed before, so I cannot tell which project is loaded. In the dialog that lists registry value names, right-clicking an entry shows no context menu, and double-clicking does nothing, so rename, delete and open are out of reach. After choosing or creating a project, the main window that is already on screen should show the new project name. The value list should respond to right-click, mouse movement and double-click.

In each of the three places where a project is opened or created, the code writes CurrentProject and CurrentProjectPath to the registry. It then builds a form, sets its Text to "SCI Sound Utilities - " plus Variables.ProjectName, and calls Refresh. The first place builds a plain new Form(); the other two build a new FormMain(). None of these forms is ever shown. The title lands on an invisible throwaway object, and the real main window, the one Program.Main passes to Application.Run, is never touched. The pattern looks like it assumes a single shared main-form instance, which C# does not give you.

The fix is to get hold of the FormMain that is actually open. FormMain now has a static OpenMainWindow property that returns the first FormMain in Application.OpenForms, so all three sites should use it. I could instead pass the main form into each dialog's constructor. That would mean changing every caller, though, and OpenMainWindow is already used the same way in the settings code that updates the MIDI editor icon and the title. Using it here keeps both paths consistent. Constructing FormMain has side effects of its own now: the constructor can read LastProjectAutoLoad from the registry and load the project. That is one more reason not to build spare instances just to set a caption.

One edge case: OpenMainWindow returns null if no FormMain is open. Setting Text on it would then throw. These dialogs are probably always opened from the main window, but that is worth checking before I rely on it. The plain new Form() at the first site was wrong in two ways, the wrong type and a new instance, and it gets the same fix.

Separately, ListBoxValueNames only has SelectedIndexChanged hooked up in the designer section. I need to set its ContextMenuStrip to ContextMenuStrip1, which holds ContextMenuRename, ContextMenuDelete and ContextMenuOpen. I also need to attach the MouseMove, MouseDown and DoubleClick handlers. The handler names, including the singular ListBoxValueName_MouseMove, have to match the existing methods. A test should check three things. After opening or creating a project, the visible main window's title includes the project name. Application.OpenForms does not gain an extra FormMain. Right-clicking and double-clicking the value list trigger the menu and the open action.